The CPU and GPU temperature colour bars use fixed thresholds. The CPU bar ramps from green to red between 40 and 90, and the graphics bar between 50 and 90. Those numbers don't suit every machine or every user's idea of "hot". The lower and upper bounds for each bar should be adjustable, so the green-to-yellow-to-red colouring reflects the range the user actually cares about instead of fixed values.

Today the CPU colour logic tests `Core.cpuTemp` against literal 40 and 90. It normalises with `(cpuTemp - 40) / 50`, and at or below 40 it gives pure green. The graphics bar does the same with 50 and 90, dividing by 40. The span divisor is hardcoded separately from the bounds, so changing one number without the other would skew the ramp. That is the real reason to centralise the values. I'll replace each literal pair with values held on `Core`: `cpuTempLower`/`cpuTempUpper` and `gpuTempLower`/`gpuTempUpper`. The divisor becomes upper minus lower, so the 0..1 weight always spans exactly the configured range.

Those fields need to exist on `Core` with defaults of 40/90 and 50/90, so current behaviour is unchanged. I also need to check whether they come from settings or a config UI. They must be floating-point, or at least make the division floating-point. With int fields and an int temperature, `w` would truncate to 0 and break the ramp. If `cpuTemp` is a float, the expression promotes correctly. The strict inequalities and the `<=` lower branch stay as they are. So exactly at the lower bound it is green, and at or above the upper bound it falls through to red. If someone sets lower equal to upper, the ramp branch can't be entered, so there is no divide by zero. If lower is greater than upper, the result is odd but not a crash. Rejecting that case belongs wherever the values get set.

Some comments still cite the old fixed numbers, and those need updating or qualifying. Tests should pin the colour at the lower bound (green), at the midpoint (yellow, 255/255), at the upper bound (red), and below and above the range. They should also check that a non-default range moves the yellow midpoint accordingly.